The byte-array packing of a test writes its parameters first and its two-byte test type after them. That is the reverse of Pack(BinaryWriter) and of what UnPack(byte[]) expects, so packed tests cannot be unpacked. The byte form should round-trip cleanly.

Right now this overload builds a MemoryStream with a BinaryWriter and calls m_params.Serialize(bw). Only after that does it flush and write (Int16)m_testType, and then it returns ms.ToArray(). So the type trails the parameters. The existing comment already says this is the reverse of Pack(BinaryWriter) and that UnPack(byte[]) reads the type first, which means its output cannot be read back. The simplest fix is to write the Int16 type before serializing the parameters, so the layout matches the stream overload and the reader. I'll also rewrite the comment so it describes the new order.

Reordering the writer is better than teaching UnPack to accept both layouts. It keeps a single format, and the reader has no reliable way to tell which layout it was given. The flush now comes after everything has been written, so ToArray sees all the bytes. One side effect: if Serialize fails, the type has already gone into the stream. I still need to check what the failure path returns. Anything that stored bytes in the old order, or read them expecting it, probably needs a look too.

A test should pack a test with non-trivial parameters, check that the first two bytes hold the type, and confirm that UnPack(byte[]) rebuilds an equal object. Ideally it also checks that the bytes match what Pack(BinaryWriter) produces.